When the chart is printed on a real printer under Mono, the text comes out at the wrong size relative to the lines and boxes, so the printed page does not match the on-screen preview. Real printouts should keep the chart's proportions, as the preview does.

In the PrintPage handler of clsGrafico, the margins (intMargenSuperior, intMargenInferior) and the drawable area (sngSoporteOtroAncho, sngSoporteOtroLargo) come from e.PageSettings in hundredths of an inch. The handler then hands the page to the same routine that draws the on-screen chart, using the Graphics at its default Display unit. Under Mono, the printer Graphics measures and draws text in points whatever PageUnit says, while the other geometry follows PageUnit. Text and shapes therefore disagree in scale on paper. The preview is not affected.

Because text cannot be made to follow hundredths, I will make everything else follow points. When the PrintController is not in preview, I set e.Graphics.PageUnit to GraphicsUnit.Point and multiply the four measurements by 0.72. That factor holds because 1/100 inch equals 0.72 points. I keep this for real printing only, so the preview path stays as it is. The preview's IsPreview check reads the sender as a PrintDocument, which it is here. clsGraficoPagina has the same handler pattern, with shtMargenSuperior, shtMargenInferior, shtAnchuraTotal and shtAlturaTotal, and needs the same treatment. A test should check that on a printer the scaled values equal the original ones times 0.72 and that the unit is Point, and that in preview both are unchanged.